The user registration method in the API layer has misleading local names. One holds the email check result but is spelled "_email_reslut". The out value from User.AddUser is called "errstring", which suggests an error message. The names should say what the values are, so the code reads correctly without changing behaviour.

The registration method calls CheckUserMail(email) and stores the result in _email_reslut, which is a typo. It returns early when that value is zero or less. At the end it builds a UserInfo, passes it to User.AddUser, and receives an out string named errstring. The method never reads errstring afterward. Its name probably misdescribes what AddUser hands back, which I infer is the new user's id, so I'm naming it _userid. I'll still confirm against AddUser's signature before settling on it. I'm fixing the spelling to _email_result, which matches the existing _id_result style.

This is a pure rename. The `<= 0` check, the early return, the ucenter branch and the AddUser arguments all stay the same. No other code needs to change, because both names are local. A test doesn't need a new case. The existing registration tests should still pass with the same return values for a bad email and a good registration.